Capture commands in the editor need to get the target window in front before the user clicks a point or drags a region. They also need the editor's own main window out of the way during the capture. Today the shared desktop helper can only look windows up, and it can neither raise one nor hide the main form. Without this, captures pick up the editor instead of the target.

At present this helper class only wraps X11Desktop.FindWindow and returns the handle as an int. The new overlay-based capture flow lays a screenshot over the target window, and the SMART object picker covers the whole screen. Both assume the target is on top and the editor's main form is not covering it. Callers therefore need a way to raise a window by class and title, and a way to toggle the main form. I'll add BringToFront, which finds the window and skips the rest when the handle is IntPtr.Zero. When the window exists, it calls X11Desktop.SetForegroundWindow and then Application.DoEvents so the raise takes effect before the capture starts.

For ShowHideMainWindow I'll treat OpenForms[0] as the main form. I'll only touch it if OpenForms is non-empty and the form is not disposed, is not modal, and does not require Invoke. That avoids cross-thread access and avoids hiding a modal dialog the user is in. A test should check that a missing window is a no-op. It should also check that show=false followed by show=true restores visibility, and that nothing happens when no forms are open.